The invoicing line view model base does not expose several fields that the underlying entity already carries. These are the account, the vessel short code, the auxiliary 7, 8 and 9 short codes, the expense, group, HFMC 1 and 3, department, employee and project short codes, the invoice and cloud document ids, and the auxiliary value. Screens built on this view model cannot bind to these fields or edit them. When they are edited, the form is not marked dirty either. They should read, write and notify exactly like the other properties on this view model, including dirty tracking, so invoicing screens can show and save them.

The view model wraps an Entity and exposes its fields as properties. The nearby LineReference property shows the convention: the setter writes the value through and raises a change notification. The fields named in the task have no wrapper at all. Binding from a view therefore either fails or has to reach into Entity directly. Going direct skips change notification and dirty tracking, so edits would not enable save or mark the record as changed. The fields exist on the entity, so the gap is only in the view model layer.

I'll add one string property per field. Each one follows the wrapper form the sibling view models are getting for their own missing fields, such as Auxiliary, ChildDetail, AddressMaster, HoldName and CustCmpId. The getter returns the entity value when Entity is set, otherwise default(string). The setter does nothing when Entity is null. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only when the value actually changed. It raises RaisePropertyChanged in either case. Following this pattern keeps behaviour uniform across the base view models. I considered a generic helper or a reflection-based setter to cut the repetition. But every other property in these files is spelled out by hand, and the expression-based RaisePropertyChanged(() => this.X) keeps names checked at compile time. A one-off abstraction here would be inconsistent and harder to maintain than the repetition.

Edge cases follow from the pattern. With a null Entity the getter yields null and the setter silently ignores the assignment, with no notification. That matches the existing wrappers. Setting the same value again does not mark the object dirty but still notifies, which is harmless for bindings. Comparing with object.Equals handles null on either side, so clearing a field to null from a value counts as a change. Setting null over null does not. Strings compare by value, so an identical string from a text box is not treated as an edit.

Other things need checking. Every field here must exist on the entity type with a compatible string type, or the file won't compile. That probably holds, since the wrappers are meant to mirror entity fields, but I need to confirm the exact casing of names like Hfmc1ShortCode and InvDocumentId. Derived view models need a look in case any already declare a property with one of these names. Such a property would now hide the base member and raise a compiler warning or change behaviour. Views that currently bind through Entity for these fields could be moved to the new properties, but that is optional follow-up.

The same gap shows up in other base view models, so those get matching single-property additions to keep them aligned. That includes a list-typed TaskIntervalValue, where object.Equals is reference equality, so only assigning a different reference marks the object dirty.

Tests should pin down four things for a representative few of the new properties. With an Entity present, setting a new value updates the entity, raises PropertyChanged with the right name and marks the view model dirty. Setting the same value does not mark it dirty. Reading returns the entity's current value. With a null Entity, the getter returns null and the setter throws nothing and changes nothing. A reflection-driven test over all the new string properties would catch a typo where a setter writes to or notifies the wrong member, which is the likeliest mistake in repetitive code.